The route search code no longer compiles where it reads the aircraft's fuel burn rate into a single-precision local. The build needs to succeed again without changing how remaining fuel is computed at each node, because fuel-stop planning depends on that figure.

When extending a path, the code computes the leg cost with PathFinding.CalcETE as a double. It then reads pf.Aircraft.FuelBurnRate into the float expectedBurnRate and subtracts totalCost times that rate, cast to float, from prevNode.FuelRemaining. The assignment now fails, probably because FuelBurnRate has become a double or some other type that does not convert to float implicitly. The surrounding work in other files is the same kind of build fix, so I want the smallest edit here.

I could make expectedBurnRate a double, since the product is already cast to float. I would rather keep the local a float to match FuelRemaining and newRemaining, and add an explicit cast at the read. Narrowing a burn rate to float loses nothing that matters at these magnitudes. A test should pin the example in the comment: a 0.5 cost at a burn of 10 from 30 fuel leaves 25.